When a later string resource redefines an id that an earlier one marked as not overridable, loading logs an error, although the earlier value is correctly kept. A locked string being redefined is expected, not a failure. The earlier value should win quietly, with no error trace.

Both AddString overloads assign through the indexer in their first branch, which probably covers the case where the entry may be replaced. Otherwise they call m_localStrings.Add. When the id already exists and its earlier entry is not overridable, Add throws on the duplicate key. Something upstream probably catches that and writes the "Error: " trace that the existing test expects. The lookup still returns the earlier text, so only the noise is wrong. Catching the exception at the call site would hide real failures, and pre-checking in the XML loop would duplicate logic in two places. So in both overloads I make the else branch add only when the key is absent, and otherwise leave the existing value alone.

The comment in the load loop should then say that a later item overrides unless the earlier one is not overridable. The test should keep asserting that "DesignerName" stays "Designer and tools" and "Product" stays "UWD", but now assert that the captured log is empty.